Each test class in the suite carries its own copy of the code that drives modal windows: answering message boxes, recording their text, and handing opened forms to test code. The licence tests name each form twice, once as a string and once as a cast type, so a typo or a renamed form can silently stop a handler from running. The test classes should share one way to drive dialogs, where a handler is keyed only by the form type it takes, and the licence tests should read more simply with unchanged assertions.

Right now the licence tests call a `Run` helper that takes the action, a `Yes` array of `DialogResult` declared as a field in this class, and then pairs of arguments. Each pair is a form name as a string, such as "f023_ライセンス登録", and an `Action(Of Form)` built by the local `Act(Of T)` wrapper, which casts the form to `T` before driving it. The same form is named twice, once as text and once as a type argument. Nothing ties the two together, so a mismatch would fail at the cast or, worse, the handler would never be chosen. `AdminTests` has its own copy of `Yes` and `Act`. `AuthorLoanTests` and `TreasureTests` each go further and carry a whole timer-based helper of their own (`Answer`, `Modals`). Those helpers differ in small ways, for instance whether they check `Modal` and `Visible` or mark a form as handled through `Tag`.

I want one shared `Answer(action, Yes, handlers...)` that the test classes use instead. Each handler is a lambda with a typed parameter, such as `Sub(f As f023_ライセンス登録)`. The form type is read from the lambda's own signature, so the string name and the `Act` cast both go away. I considered keeping `Run` and dropping only the strings, with the name taken from `GetType(T).Name`. That still needs `Act` at every call site, because `Action(Of T)` does not convert to `Action(Of Form)`. Letting the shared helper dispatch on the handler's parameter type removes both pieces of noise at once. Once that shared helper exists, the local `Yes` field and `Act` function in this class can go, as they can in `AdminTests`.

Nested dialogs need care. In the company-info test, f023 opens f022 from inside its own handler, and f022 raises two message boxes: a validation message and then the save confirmation. The shared helper still has to notice the inner form and the message boxes while f023's handler is running. It probably keeps the same timer-based polling, so that handlers for other forms fire as new modal forms appear. The CD-key test has the same shape: f023 opens f025, which loops over four key strings and raises messages. The print test does it too: f023 opens `f090_PrintViewer`, and its handler reads `ActiveReport` and closes the viewer. The calls to `mMain.CheckLicense(True)` and to f024's send button take no handlers at all, so `Answer` must accept just the action and `Yes`.

Message text order matters. `Firsts(msgs)` is compared against exact sequences, such as the validation message followed by "法人情報を保存しますか？". The helper must therefore record message boxes in the order they appear, just as `Run` did. In `AuthorLoanTests`, the notes about closed viewers will be appended after the messages, so that class's ordering changes from its own helper's, which kept them in the order they appeared.

Beyond this class, the other test classes switch over as well. `AuthorLoanTests` gets a small `Shown` wrapper that keeps its "f090 <pages>" and "f901" notes. `TreasureTests` replaces `Modals` and `Q` with `Answer` and the shared `Query`. The duplicated `Sql`, `Scalar` and `Command` helpers go too, and whatever now relies on them needs a look to see what it should use in their place.

Every assertion in this class stays the same, so the tests themselves pin down the behaviour. They cover the message sequences, the company name shown in f023 after editing, the licence state text "ラインセンス認証不可", the contents of the f024 submission, and the report fields read from the print viewer. If any handler failed to run, `shown`, `state` or `rpt` would stay `Nothing`, and the test would fail loudly rather than pass silently.